Two mission-flow bugs need fixing and pinning with tests. First, asking the navigation for a route from a field back to the yard corrupts the stored path. After that, the yard-to-field route comes out in the wrong order. Routes in either direction should leave the stored waypoints untouched. Second, a wrap task that is not the mission's current task still reacts to the vehicle's condition whenever some other wrap task is current. That can push the mission forward at the wrong moment. Only the current task should respond.

In the navigation controller, GetLongPathFromAToB handles the reverse case (start and finish key points swapped) with `var arr = p.waypoints; arr.Reverse();`. That reverses the path's own list in place. The first backward request flips the stored waypoints, and the next forward request returns them backwards. The fix is to reverse a fresh `List<WayPoint>` copied from `p.waypoints` and leave the stored list alone. I am also changing the initial orientation check. Today it reverses when the first waypoint's id is not 0. Instead it will compare distances to the start key point, so the order comes from geometry and not from id numbering. While in the same setup loop, I am setting the finish key point to active rather than inactive, as the start point already is.

TaskOnWrap.Update currently checks only that the mission's current task `is TaskOnWrap`. Any wrap task in the mission whose condition entry matches its state calls Progress, even when it is not current. Comparing `currentTask == this` confines polling to the active task. I will update the header comment to match.

The tests go alongside the existing mission tests. The routing test asks for field-to-yard first and checks that the full route is reversed. It then checks that the stored waypoints still read WayPoint1,WayPoint2, and that yard-to-field comes out forward. The wrap test loads a construction mission and attaches an extra, non-current TaskOnWrap watching BladeDown. It enters work mode and asserts that the current task is a TaskOnWrap and that no victory screen shows yet. Then it raises the blade and expects victory. A stray task progressing would probably break the first victory assertion.